When the notification request made during UIScreenEventOp's initialization fails, the screen never finishes initializing and stays stuck waiting. A failed request should let initialization go on the same way a successful one does, so the event screen still opens.

Inside Init, the code builds an APIRequestUserGetNotification for notification id 40 and fires it through APIAgent.Instance.AccessHidden without yielding on it. It then spins on `while(!_wait) yield return null;`. Only the success callback sets `_wait`, and the error callback is empty. So on any failure the coroutine loops forever, and the existing comment says as much. The fix is to set `_wait = true` in the error handler as well, so the loop exits either way. I also need to update the comment so it says both handlers release the wait.

I could add a timeout to the loop instead, but that would still stall for a while on every failure and would add a magic duration. Releasing on the error callback is the direct fix. On error, whatever the success path would have filled in stays unset, so the code after the loop probably has to cope with missing notification data. That still needs a look. A test should simulate a failing AccessHidden call and assert that Init completes.